On the customer form, the four record navigation buttons (first, previous, next, last) call routines whose names do not say what they do, or that no longer exist under those names. The buttons should move to the first, previous, next and last customer. Also, when the form clears its customer field bindings, several fields stay bound, so binding them again can fail or pile up duplicate bindings.

Button1 through Button4 now call qt, f0f4e2de7768adab, qu and qs. It is unclear what these names mean. Other parts of the partial class are moving to readable names: BindCustomerFields, Results_Numbering, show_client_record, FillCustomerInfo. So I will point the handlers at the navigation routines directly. Button1 calls cmdNAV_First_Click, Button2 cmdNAV_Previous_Click, Button3 cmdNAV_Next_Click and Button4 cmdNAV_Last_Click. I still need to confirm that those routines exist with no parameters, and that the old names have no other callers.

The clearing routine currently ends with txtOfflineStatus.DataBindings.Clear(). The load path calls BindCustomerFields whenever txtClientId has no bindings. If the clear routine leaves some controls bound, a later rebind probably throws, because those properties are already bound. So I will also clear txtGrouping1, txtRefNum, txtTitle, txtCompany1, the contact type, stage, status, salesperson and lead source boxes, and chkBilling and chkShipping. I need to check this list against what BindCustomerFields actually binds. A test should run clear and then bind twice without an exception, and check that each button lands on the expected record.